The test suite uses single-letter lambda parameters such as N, L, D and I in many places. This clashes with the descriptive naming used everywhere else and makes assertions harder to read at a glance. In TweenTests, the sprite-loading lambdas should use a meaningful parameter name, matching the renaming going on across the other test classes.

In TweenTests, two places build sprite arrays by mapping texture names through AssetBundleManager.Instance.LoadAsset<Sprite>(AssetBundleNames.textures, N). One fills Frames with "title1", "title2" and "title3". The other fills Anim.m_SpriteList with "title1" and "title2". The parameter N is the asset name being loaded, so Name says what it is. The other test classes are switching L to Line, I to Index and D to Row, and this file should follow the same convention.

This is a rename only. The lambdas capture nothing from outside, so inside their bodies Name resolves to the parameter, and the string literals and calls stay exactly as they are. I do not need to check that no local variable called Name exists in either enclosing method, because C# allows a lambda parameter to shadow a local in scope. Nothing should change at runtime. The existing tween tests should keep passing unchanged, and that is enough to pin it down; no new test is needed.